The scorecard's "Time" line shows how long the scene has been loaded, not how long the level took. It keeps counting while the scorecard is open, so it can differ from the time saved for the level's record. The on-screen time should match the completion time recorded when the hero wins, so the shown and saved results agree.

Right now the save routine stores `level + "Time"` as the integer of `PlayerPrefs.GetFloat(level + "_CompletionTime", Time.timeSinceLevelLoad)`. That is the stored completion time if one exists, and otherwise the seconds since load. The display in `Update` builds its lines fresh, and its "Time:" line uses `(int)Time.timeSinceLevelLoad` directly. That value keeps growing while the scorecard sits on screen, so after a few seconds it no longer matches what was saved. The cause is simply two different sources for one number.

Rather than copy the PlayerPrefs lookup into the display code, I'll pull it into one private helper that both the save and the display call. That way they cannot drift apart again. It keeps the same fallback to `Time.timeSinceLevelLoad` when no completion time was stored, so behaviour there is unchanged. It reads `Application.loadedLevelName` itself, which is the same key the save path builds. I should check that the hero's victory code writes `_CompletionTime` under exactly that level name. A test should finish a level, wait on the scorecard, and check that the shown seconds stay fixed and equal the saved `Time` value.